The option parser and the main window use meaningless local names: a1 and a2 for the parsed --after-ms and --at-ms values, and o2 for the partial outcome currently on screen. Rename them so the code says what each value is, with no change in behaviour.

In the command-line parser, the --after-ms and --at-ms cases each read the next argument and call TryInt with a 0 to 3600000 range. They bind the result to out variables named a1 and a2 and then assign them to c.AfterMs and c.AtMs. The numbers tell a reader nothing, and it would be easy to swap them without noticing. I'll name them afterMs and atMs to match the option each one comes from. The bounds, the error messages and the assignments all stay exactly as they are.

The same problem appears in MainWindow. The pattern variable o2 holds the partial Outcome already on display, next to o, the new outcome from TakeOutcome. I'll call it shown. The new names must not collide with other locals in the same switch or method scope, which the compiler will check. Nothing else changes, so no new test is needed. The existing parsing and map-replacement behaviour should simply still pass.